The editor form that loads a job reads string fields out of JSON in two places, and it does so with two separate local helpers that do almost the same thing. One returns an empty string when a field is missing and the other returns null. The form also round-trips the job's web view through a serialized string and a reparse just to get a JSON element. I want one shared way of reading an optional string field, and the view built directly as an element. The behaviour the editor shows should stay the same.

Right now the constructor turns `j.Web(Host)` into a JSON string with `JsonSerializer.Serialize` and then parses that string back with `JsonDocument.Parse`, only so it can walk the result as a `JsonElement`. Next to that it declares a local `S(JsonElement, string)`. That helper returns the string value when the property exists and is a JSON string, and returns "" in every other case. `Layers` declares a second local `S(string k)` that captures the loop variable `e`, applies the same test, and returns null instead. The two helpers do the same lookup but treat a miss differently, and anyone reading the file has to keep track of which one is in scope.

I plan to keep a single private static `S(JsonElement e, string k)` on the class. It returns `string?` and gives null on a miss. Null is the more honest result, and `Layers` depends on it: it tests `S(e, "file") is not { } f` and falls back with `?? "Layer"` and `?? "source-over"`. If the shared helper returned "", an empty file name would get past the pattern check and end up at `Serve(root + "")`, which changes behaviour. So the constructor's call sites take the null-returning helper and add `?? ""` themselves. That applies to `_where`, `_note`, the `base` argument to `Layers`, and the `image` address passed to `Serve`. Their behaviour then matches what they did before. The local `On` helper in `Layers` has a different job and stays as it is.

For the view I'll use `JsonSerializer.SerializeToElement`. It produces the same element with the same options as the old round trip, so property names and value kinds should match. The old code parsed into a `JsonDocument` and never disposed it. The new code has no document to dispose. A static method named `S` at class scope could collide with another member that has the same name and signature, so I should check the class for that. A short name isn't ideal, but it matches how the call sites already read, and a doc comment will explain what it returns.

Tests should check three things. A missing or non-string `where`/`note` still gives an empty string. A layer whose `file` is missing or not a string still makes `Layers` return null. A layer without `name` or `blend` still gets "Layer" and "source-over". It is also worth loading a job that has a `project` or `psd` manifest and one that has only an `image`, and confirming that the same layers and dimensions come out as they do now.